When my vehicle collides with another vehicle, the client's predicted shove picks the wrong targets. It pushes vehicles that someone else is driving, so they jump when the server's picture arrives. It leaves vehicles that have been knocked loose unpushed, so they seem to ignore the hit. Predicted shoves should skip driven vehicles and include knocked ones.

The contact handler predicts a shove only when PredictShoves is on, the contact is resolved, the other solid is a vehicle and the impulse's LengthSq is at least 1. It then looks the vehicle up in Vehicles by the negated EntityId and skips it if it is our own vehicle or carries a certain flag. Survivors go through VehicleImpacts.Struck and get an entry in _shoved. Today that flag is VehicleFlags.Knocked, which has it backwards. A driven vehicle's motion probably comes from its driver, so a local guess just fights the next update. A knocked vehicle is most likely one that is moving freely, and a push is what it should show.

I am swapping the excluded flag to VehicleFlags.Driven. I am not excluding both flags, because knocked vehicles are exactly the ones that should react. A vehicle flagged both knocked and driven is skipped, which seems right because a driver is steering it. A test should pin down two cases. A resolved vehicle contact against a driven vehicle leaves _shoved untouched. The same contact against a knocked, undriven vehicle records a shove.